The card template names its root grid `grid_v`. The suffix is unclear and doesn't match how the rest of the code names things. Please give it a plain, descriptive name so the template reads consistently and is easier to follow. Card appearance and layout behaviour must stay exactly the same.

The method returns a DataTemplate whose factory builds a white Grid and sets FlexLayout grow to 1f on it. That grow setting only matters when the host is a FlexLayout. The factory then adds one star-width column and one default row, assembles a StackLayout card inside nested frames, adds `outer_frame` to the grid and returns it. The local is called `grid_v`. Nothing in the lambda explains the `_v` suffix, and there is only one grid here, so plain `grid` is enough and says what it is. I'm keeping the snake_case style that neighbours like `inner_frame` and `outer_frame` already use, not switching conventions in the middle of the file.

This is purely a rename of a local inside the lambda, so every use must change together: the declaration, the SetGrow call, the column and row additions, the Children.Add and the return. No other code can refer to it. Related files do not change, though I still need to check those for the same kind of naming. A test should only confirm that rendering is unchanged.